When a bank statement from the DATEV import settles a collective invoice that has a cancellation (Storno) against one of its entries, nothing is marked as paid. Today the handling for collective invoices with cancellations does nothing. The import should treat such a booking as settled when its amount equals the invoice total minus the cancelled amounts. In that case the invoice entries and the cancellation entry should all get the paid flags, the value date and the bank account, the same as an ordinary collective invoice. Any other amount, including the gross total, should leave everything unchanged.

At the moment, setSammelRechnungMitStornos is an empty method, so a collective invoice that carries cancellations is skipped without any sign. The plain collective-invoice path already marks entries as paid. When Datensatz.Betrag equals the rounded total it walks cashList and on each entry sets isProcessedCashTermine, bezahltAm from valutaDate, paymentManuallyDocumented to false, ProcessIDCashTermine, KontonummerBankabgleich from BuchungsKonto and inBuchhaltungUebertragenKasse. It also writes a replication entry when nutzeReplikation is on, then saves. The cancellation case needs exactly this per-entry work, and only the amount it compares against differs.

I want the cancellation path to do the same thing, so I will move that loop into its own private method that takes Datensatz and cashList, and call it from both places. Copying the loop a second time would let the two paths drift apart. The loop has some oddities, such as setting bezahltAm twice inside a try/catch and overwriting ProcessIDCashTermine unconditionally after the "ROP" check. I will keep them as they are, because this change is about reuse and should not change how the existing path behaves.

For the amount, I take the invoice total from the first entry with GetTotalAmountOfSpecificInvoice(). I collect the AutoIDCashTermin values of the list, and from the total I subtract the CashBetrag of every entry whose UrsprungsrechungsID points at one of those IDs, which means the cancellations. The comparison then uses the same Math.Round(…, 2, MidpointRounding.AwayFromZero) as the plain path. If the amount differs, I change nothing. That holds even for the gross total, because a payment of the gross amount on a cancelled invoice is not a match. I am assuming that cashList already contains the cancellation entries and that GetTotalAmountOfSpecificInvoice returns the gross total before cancellations. Both assumptions need checking against the caller and that method. FirstOrDefault() on an empty list returns null, and calling GetTotalAmountOfSpecificInvoice() on that would throw, so I should also confirm that the caller never passes an empty list here.

I also need to check how CashBetrag is signed on a Gutschrift. If the cancellations are stored as negative amounts, subtracting them would add to the total. The test data uses a positive 59.5 for the cancellation, which fits with subtracting.

A theory test should cover this case. It uses two invoice entries of 119 and 59,50 and a Gutschrift of 59,50 whose UrsprungsrechungsID is 2. A booking of 119,00 should mark all three entries processed and transferred, with account "1210" and the 10 December value date. A booking of 178,50 should leave all three untouched, with a null account and a default date. The test should confirm that the cancellation entry itself is marked as well as the invoice entries.